When a device outlet's location is updated, the user-facing log entry "Log_LocationUpdated" does not say what kind of event it is. It should be recorded explicitly as an informational event, so that severity-based filtering and viewing treat it correctly and consistently with other logs.

After saving the port, the location update calls ChannelManager.Instance.SetOutletServerStatus. It then writes a log through LogManager.AddLog with Category.User, LogCategory.Location, the formatted "Log_LocationUpdated" message naming LocationType.Device and the device name, and the current user. It passes no trace event type, so the severity depends on whatever default or overload AddLog uses. That is probably not what we want for a routine, successful update. I'm passing System.Diagnostics.TraceEventType.Information directly rather than relying on that default. This makes the intent visible at the call site and keeps the message, category and user argument exactly as they are.

I still need to check that AddLog has an overload or parameter that takes a TraceEventType in this position. Other location-update call sites probably need the same treatment. A test should assert that a device location update produces one log entry with the Location category, the formatted message, and Information severity.